The row template for the extras list in this profile view builds its cells with local variables named lbllk, lblfb and linelk. These names look copied from unrelated LinkedIn/Facebook rows and say nothing about what each control does. The names should describe each control's role: the title label, the value label and the bottom separator line. That makes the template easier to read and maintain, with no change in behaviour.

The DataTemplate delegate for LV_Extras builds a grid with a top line named linetop, then two labels and another BoxView. The label styled ProfileItemTitle and bound to "Title" is called lbllk. The label styled ProfileItemValue and bound to "Value" is called lblfb. The BoxView styled ProfileItemLine in row 2 is called linelk. Why these abbreviations were chosen is unclear, but they don't match what the controls are. A reader has to look up each style or binding to work out which control is which. linetop already shows a role-based naming pattern, so I'll follow it: lbltitle, lblvalue and linebottom.

This is a pure rename inside one lambda. The variables are local to the template closure, so nothing outside needs to change. Styles, bindings, IsVisible settings, grid positions and the returned ViewCell all stay the same. I'll keep the existing "linebottom.Style =(Style)" spacing as it is so the change stays focused. A test can't observe local names. At most, a check that each extras row still shows Title in column 0, Value in column 1 and the lines in rows 0 and 2 confirms that behaviour is unchanged.